When the stairs overflow with punicorns and only their second neighbouring room, the right hall of the gym downstairs, is already infested, the spill never reaches the other neighbours such as the entry. It should spread into one of the remaining uninfested neighbours, as it does for other combinations.

The spill routine in Global works on four neighbour flags, a to d. It runs through a chain of else-if branches, each keyed to a particular set of flags being false, and each branch uses Rand.Int(1, 4) to pick one of the still-false outlets and set it. The branches I can see cover a set that includes b together with c and d being false, and another that picks among a, b and d. None covers the case where a, c and d are false and only b is set. So when the stairs spill with just their second neighbour infested, nothing chooses an outlet, and the spill probably goes nowhere or falls through to some unrelated path. That needs checking against the rest of the chain.

I'll add the missing branch in the same style as its siblings: when a, c and d are all false, pick one of those three. I'm not reworking the chain into a general "pick any free outlet" routine, because the other branches would then need re-checking too. For the test I start a new game and mark the stairs infested. I set StairsAmount to one below StairsIncrementor and mark IsRightHallOfGymDownPUnicorned, then advance with OneCount. The outlet is random, so I repeat this up to 40 times and assert that IsEntryPUnicorned becomes true at least once.